Every production app service has to repeat the same four-argument constructor: the production DbContext, the module's object mapper, the current user and the project info service. It passes them straight through to the shared base. The record services for steel bars and rebounds add a further base class that only carries a helper for looking up the component a record was taken on. Adding or changing a shared dependency means touching every service. I want services to declare only what they actually use themselves, with shared behaviour, including the component lookup, available to all of them.

Right now `ProductionAppServiceBase` takes a `ProductionDbContext`, an `IObjectMapper<ProductionApplicationModule>`, an `ICurrentUser` and an `IProjectInfoAppService` in its constructor. It stores them in properties, or in a private field for the project service. Every subclass (component, plan, line plan, pouring, spray curing, pouring order record, and the steel bar and rebound record services) repeats that signature and forwards it. The two record families go through `ProductionRecordAppServiceBase`, which sits in its own namespace block at the top of the record file. It does nothing but forward the same four arguments and add `GetComponentOrNullAsync`.

The cost is plain. Any change to what the base needs ripples through every constructor in the module. Each subclass file also has to import `Volo.Abp.ObjectMapping`, `Volo.Abp.Users` and the project management namespace only to name types it never uses directly. The subclasses that have their own dependencies, such as `IPrefabricationYardProductionAppService` or `IPrefabricationYardPedestalAppService`, bury them at the end of a long parameter list.

I'll have the base take a single `IServiceProvider`. `DbContext`, `ObjectMapper` and `CurrentUser` become properties that resolve through `GetRequiredService` when they are read. `ToDtosAsync` resolves `IProjectInfoAppService` at the point of use. Subclasses then pass `serviceProvider` along and keep only their own extra parameters. I'm also moving `GetComponentOrNullAsync` up into `ProductionAppServiceBase`. One option is to keep `ProductionRecordAppServiceBase` and just shrink its constructor. But once the base is this cheap to derive from, an extra layer that holds one helper isn't worth having. The helper only depends on `DbContext` and `ToDtoAsync`, which both live in the base already. The four record services then derive directly from `ProductionAppServiceBase`, and the stray `Zalvotia.Ics.Production` namespace block disappears from the record file along with the now-unused usings.

Some behaviour shifts here. A missing registration used to fail when the container built the service. Now it fails on first use of that property, so the error surfaces later. `DbContext` is resolved on every access. That should yield one instance per request as long as the injected provider is the request scope's provider, which is probably the case when the service itself is resolved from that scope. It's worth confirming the lifetimes these services are registered with. The `ObjectMapper` property is still typed as plain `IObjectMapper` but resolves the module-specific mapper, so mapping configuration should stay as before. Resolving `IProjectInfoAppService` lazily also means services that never build component DTOs no longer pull it in at construction.

Every subclass constructor across the module has to change in the same step, or the build breaks. I need to sweep all the files that derive from the base, not just the ones I already have open. Registrations themselves probably need nothing, since `IServiceProvider` is always resolvable, but I should check for any manual construction in tests or elsewhere that passes the old four arguments.

Tests should resolve each production service from the container and call a method that touches `DbContext`, `ObjectMapper` and the project info service. That proves resolution works end to end. For `GetComponentOrNullAsync`, they should pin that a null id returns null and that an id with no matching component returns null. A real id should return a DTO whose project information is filled in, the same as before. A check that two reads of `DbContext` within one scope return the same instance would guard the tracking behaviour that the existing queries rely on.